The reflection helpers in Csrs.Common still send swallowed exceptions through the old `Log.Log` entry point. Across the project, logging is being unified on a single framework helper. These two catch blocks should report failures through that same path, so exceptions from property setting and conversion end up in the common log.

Right now both catch blocks in this file call `Log.Log(ex.Message, EnumCategory.Exception, EnumPriority.Low)`. One is around `pInfo.SetValue` with `Convert.ChangeType`, and the other is further down. They swallow the exception and return `_obj`. The same switch is happening in neighbouring code. Serialization, navigation and the services code now call `CsrsFrameworkHelper.Log`, and `CsrsLogger.WriteLog` and `ActivityLog` already forward to it. I want this file to follow the same pattern, so there is one logging entry point and no dependence on whatever `Log` resolves to here.

I'm only retargeting the call. The message, category and `EnumPriority.Low` stay as they are, and so does the swallow-and-return behaviour. I'm not reworking the error handling. I still need to check that `CsrsFrameworkHelper` is reachable from this namespace without a new using directive. A test should force a bad conversion and check two things: the object comes back unchanged instead of throwing, and one entry at Exception/Low goes through the helper.